The sentinel -99, meaning "not applicable", is typed as a bare literal in several places: the button-enabling checks on Ma_captruong, and the "> -99" filters that load CAP_HOC, LOAI_CBQL and LOAI_NHANSU. It should be one named value, so its meaning is clear and it cannot drift between places.

Today the form compares vlDonVi[0].Ma_captruong against the literal -99 in two places. One disables the buttons; the other decides, for a "TRUONG" node at level 5, whether btnThem and btnXoa are disabled. The list loaders build GetDataSQL filter text by concatenating (-99). The same magic number is copied everywhere with nothing tying the copies together. I'll refer to a shared constant instead, probably in PMISConstant, rather than adding a local field per file, since the value crosses files.

The constant must equal -99 and compare cleanly with the nullable Ma_captruong. It must also still render as "-99" when concatenated, so the filters still read "ma_caphoc > -99" and the rest. The first check's "!= null ||" clause already covers -99, so that condition's logic stays as it is. I'm only replacing the literal. A test should confirm the button states and the generated filter strings are unchanged.